When a parameter list is parsed into the attribute-panel dictionary, the stored entries share state. An entry that omits a field shows the value from an earlier entry, and later parsing can change entries already stored. Each parameter should keep only its own values.

Right now AnalysisParameter creates a single UIEditorAttrPanelDataItem before looping over parametersData. Each pass only sets the fields it finds through ContainsKey checks, such as quotationValue. So any field a later entry omits keeps whatever the previous entry wrote. If the same object is what goes into ParameterDic (probably keyed per entry further down), every dictionary value is one reference. They all end up reflecting the last entry parsed.

The fix is to create a fresh item inside the loop at the start of each iteration. I could instead reset every field on the shared object, but that means keeping a reset list in step with every field the class has, and the shared reference into the dictionary would still be there. Per-iteration allocation removes both problems.

Omitted fields will now take the class defaults rather than the previous entry's values. Callers that relied on that carry-over may need a look. A test should parse two entries where the second lacks quotationValue and check that the two dictionary values are distinct objects, with the second holding the default.